The test suite spends time repeating the same setup: one test only checks that, offline, the game over screen shows without the reward video button, after the same play-to-game-over sequence another test runs. Fold that check into the existing retry flow so the suite runs faster without losing coverage.

Right now OfflineTheGameOverHidesTheVideoButton calls Start, clicks Play, and runs GameOverWithTheLastBall. It then asserts the board is in State.GameOver, that the GameOver panel is active with RewardButton inactive, and that Faults() is empty. RetryReplaysTheBoardWithThreeMoreBallsAndQuitGoesToTheMenu opens with exactly the same steps. Each Fact pays for a full startup and a whole game-over sequence, which is the expensive part. Removing the standalone test and putting its panel assertion into the retry test, right after GameOverWithTheLastBall and before "click Retry", keeps the check with half the setup. A short comment should say that this is the offline, no-video case.

The State.GameOver assertion probably isn't needed as its own check, since the retry test already depends on reaching game over. The Faults() check also goes with the removed test. I need to confirm that the retry test checks faults later on, or decide that losing that check is acceptable. The retry test has to be running in an offline environment at that point. A similar trim is happening elsewhere: a mosaic-width Theory is dropping to a single case.